The command-sending routine in this form builds a throwaway CommandMessage only to read its Command back, and the firmware-update handler declares a flag and then overwrites it on the next line. Tidy both so intent reads directly, with unchanged behaviour on the wire.

Right now the send routine constructs a CommandMessage from the command at the top of the try block. Then, after filling the 60-byte data buffer, it replaces that object with a second CommandMessage built from message.Command, with explicit byte casts on 2, 1 and 0. The first object exists only to carry the command through, so I can pass the command parameter straight into a single constructor call and declare the message where it is sent. The casts look redundant for constant literals, so I am dropping them. I should still check that the constructor overloads resolve the same way with bare literals. The data layout and the surrounding catch stay as they are.

In buttonUpdateFirmware_Click, valid is set to false and then immediately set to the result of File.Exists, so the declaration can take that result directly. Nothing else in the flow changes. A test should confirm the sent message carries the same command, the same 2, 1, 0 arguments and the same payload bytes as before.